Obstacle drawing throws a null reference when no batch run matched in a frame, because the final flush runs regardless. Separately, the spectator view does not move on when the player being watched drops out, unless that player is the local one. Both should behave correctly.

The obstacle draw loop ends by flushing the last run through instanceHandle. The comment there already admits the handle is null when no run matched, yet Draw and ClearList are called on it unconditionally, so an empty scene or a frame with no matching obstacles crashes. I will wrap the flush in a null guard and keep the profiler start and end timers outside it, so the PROF_DRAWOBS2 timing stays balanced either way. I will not initialise the handle to some dummy, because that would risk drawing an empty batch.

In the per-player loop, the "no one still going" block compares m_iWatchingPlayer against myindex. It probably should compare against i, the player currently being handled, so that the spectator only switches targets when the watched player is the one who just dropped out. A test should cover a frame with no matched obstacles and a case where a non-local watched player drops out.